Tile images fail when an image reports a zero or negative resolution. Slicing a sprite image into a cell bitmap can throw, and converting lengths between DPIs can produce zero or nonsense sizes. Such images should work like any other, keeping their pixel sizes.

ConvertLength already returns the length unchanged when fromDpi is not positive or the two DPIs are equal. A non-positive toDpi still gets through to length * toDpi / fromDpi, which gives zero or a negative length. So I add toDpi <= 0f to the same early return. A missing target DPI then leaves the pixel length as it is instead of collapsing it. This follows the guard that already exists for fromDpi and is better than clamping to some default DPI, which nothing here supplies.

In the cell-slicing code I copy the source image's resolution with bitmap.SetResolution. That call probably rejects a zero or negative resolution. I now call it only when both HorizontalResolution and VerticalResolution are positive. Otherwise the new bitmap keeps its default resolution, and the pixel copy with DrawImage stays the same. Tests should cover ConvertLength with toDpi of 0 and a negative value returning the input, and slicing an image that reports zero resolution without throwing.